The batch plot tests each copy the same block that clicks "Ausführen", pumps Windows messages and waits for the plot worker. The copies have already drifted apart. One test waits for the zip file but has no minimum start-up wait before it checks whether the worker is busy. The other has that start-up wait but cannot wait for any outcome. I want one shared way to run the plot and wait, used by both tests, so that every test waits the same way. A test should be able to supply its own completion condition, and the overall time limit must stay the same.

Right now each test wraps its own loop in Confirming. Inside, it calls form.BtnAusführen_Click, reads the private PlotWorker BackgroundWorker through Field, and then loops up to 300 times. Each pass calls Application.DoEvents and sleeps 20 ms, which gives a ceiling of about six seconds. The zip test keeps looping while worker.IsBusy is true or Pläne.zip does not exist yet. The Alt.idw test keeps looping while i < 10 or worker.IsBusy. So the second test always pumps for a short minimum period, and the first does not. If the worker has not become busy by the first check, the zip test relies only on the file not existing yet to keep waiting. Once a third test wants this pattern, a third variant is likely.

I will pull this into one static helper. It takes the form and a Func<bool> completion condition, and it puts the Confirming wrapper, the click, the worker lookup and the loop all in one place. The loop condition combines both existing ones: keep going while i < 10, or while the worker is busy, or while done() is false, all capped at 300 passes. A single loop that accepts a predicate is better than two helpers or a boolean flag, because it covers both current callers. The zip test passes a check that the file exists. The other test passes () => true, which reduces to its old behaviour exactly. The summary comment should state the three exit requirements and the six-second cap, so readers don't have to work them out from the loop.

Edge cases follow from how the loop works. The 10-pass minimum now also applies to the zip test, so that test always takes at least about 200 ms. That is harmless, and it protects against reading IsBusy before RunWorkerAsync has taken effect. If done never becomes true, the loop still stops at 300 passes. The assertions that follow then fail, for example when reading the print record or the zip, rather than the test hanging. The predicate is evaluated only while the earlier parts of the condition are false, so a predicate that touches the file system is not called on every pass.

No other code needs to change. BtnAusführen_Click and the PlotWorker field are used exactly as before, and Confirming and Field are existing helpers in this test class. Both tests keep their assertions unchanged. That means the zip and record checks still confirm that the shared helper waits long enough for the worker and for the requested outcome.